Serializing an IFC model fails whenever an enumeration attribute, such as IfcStructuralCurveActivityTypeEnum, has no value set. getStepParameter throws instead of producing output. An unset enumeration should be written as the STEP null token $, so files with optional enum attributes can still be exported.

Right now getStepParameter in the IfcStructuralCurveActivityTypeEnum holder calls value.toString() without checking it. It does this in both branches: the typed one, IFCSTRUCTURALCURVEACTIVITYTYPEENUM(.X.), and the bare one, .X. The constructor accepts a null argument and stores it as is. So a holder built with null, or never assigned, makes the writer crash with a NullPointerException. toString on these classes already tolerates null and prints "null". getStepParameter does not, yet STEP has a clear meaning for a missing value, which is $.

I'll put a single null check at the top of getStepParameter that returns "$" before the b branch. That way both forms are covered and the flag has no effect when the value is unset. The same fix applies to each sibling enum holder, and the comments that promise a throw need updating. Tests should pin down that a null value gives "$" for both b true and b false, and that a set value such as SINUS still gives IFCSTRUCTURALCURVEACTIVITYTYPEENUM(.SINUS.) and .SINUS.